The DPI lookup reads the Windows version from GetVersion, but its variables call the low byte "minor" and the next byte "major", which is backwards. The code is hard to check against the intended 6.3 cutoff. Names and comments should match the real version fields, with unchanged behaviour.

Today the method takes the low byte of GetVersion into a variable named minor and the next byte into one named major. It uses the classic path when "minor" is below 6, or is 6 with "major" below 3. GetVersion actually puts the major version in the low byte, so the tests are right but the labels are swapped. Anyone reading "minor < 6" would think the check is wrong. I only swap the names, rewrite the comment to say plainly that the per-monitor API is used from 6.3 on, and keep the comparisons as they are. Vista, 7 and 8.0 still take GetDpiClassic, and 6.3 and above still call GetDpiForMonitorX. I also drop the explicit float cast on dpiY, since the return converts it anyway. Only the vertical value is still returned.

A test should pin the branch choice for 5.x, 6.0, 6.2 and 6.3 version values, so the rename cannot quietly change which path runs. What GetVersion reports on newer systems without a compatibility manifest still needs a separate look.